When the plugin refreshes a file's image list, images found in the shared pool folder do not survive the refresh. They get dropped as stale because they are not in the image folder. A second refresh can also fail on images that are already known, and that failure is silently swallowed. Pool images should stay listed across refreshes, and real errors should reach the caller.

Right now the refresh first scans the pool folder (`text`, plus `fSubFolder` when set) for `fFileNameWithoutExt*.img` and adds an `ImgFile` to `fImgFiles` for every hit. If the dictionary already holds that name, `Add` throws and the rest of the pool scan is abandoned inside its catch. The second pass then builds `list` from every key in `fImgFiles` and strikes off whatever it finds again under `dncImgPath`. The keys left over are treated as stale and dropped. Pool images never appear under `dncImgPath`, so they always end up in that leftover list and are deleted. On top of that, the outermost catch is empty, so anything that goes wrong vanishes.

My fix is to record the pool file names in a set while scanning. I only create an `ImgFile` when the name is not already a key. The stale list then leaves out anything in that set. I'd rather not make the second pass also enumerate the pool folder; the set is cheaper and keeps each pass responsible for its own folder. One thing to check: I test the key with `item.Name` but add it with `imgFile.FileName`, so I need to confirm those are the same string. The outer catch should rethrow. Callers then need a look, since they may have relied on silence. A test should refresh twice with one pool image and one `dncImgPath` image, and both must remain.